Keyset expansion and keyword loading in the disconnected core cannot yet rebuild a keyword exactly as it was read from storage. A keyword built from a stored value comes out marked as new and changed, with no old value. The old value also cannot be shown in localized form. Callers need both so that loaded keywords are not treated as edits and old values display correctly.

Right now `CreateNewKeyword` builds a keyword from a keyword type and an `IKeywordValue`, which is what keyset rows now hold. Anything made that way counts as new, and probably dirty too. That is wrong for a value that comes from storage. I want a factory that calls `CreateNewKeyword` and then clears `IsNew` and `IsDirty` and calls `CopyValueToOld`. Then a stored keyword starts out clean, and its old value equals what was read. I prefer wrapping the existing constructor path to adding flags to it, because `CreateNewKeyword` callers keep their current meaning.

`GetOldValue` returns only the raw stored text. To show the old value in localized form, I clone the keyword, assign `_oldValue` to the clone and ask the clone for `GetLocalizedString`. That way the keyword type's formatting applies and the live value is left alone. A null or empty old value should give an empty string rather than the formatting of a blank value. A test should check that a loaded keyword is neither new nor dirty and reports its value as the old value. It should also check that the old localized string follows formatting, and is empty when the old value is blank.